Two buttons on the main screen do not do what they say. Clear Tabs is meant to remove every spare tab: those captioned "tab …", "tabpage…" or "internal…", or marked "not used". It leaves some behind whenever two spare tabs sit next to each other. Picking a new output folder by clicking the folder label does nothing: the chosen folder never replaces the old one, so the external file still goes to the old place. Both should work. The tests should drive these controls, and the Save Settings button, the way a user clicks them.

The tab clearing walks SSTab1.TabPages with a For Each and removes matching pages from that same collection during the walk. Removing a page shifts the next one down into the slot the walk has just passed, so a spare tab that directly follows another spare tab is skipped and stays. The folder picker has a different gap. After the dialog closes, the code only sets lblMsg to "No Change" when the answer is empty or equals the current folder, ignoring case. When the answer is a different folder, nothing is written to lblExternFileFolder, so the choice is lost.

For the tabs I could walk the collection backwards by index. Walking a copy, New ArrayList(SSTab1.TabPages), keeps the existing loop and match test unchanged, and a removal then cannot disturb the walk. The comment above the loop should say why the copy is there. For the folder, an Else branch sets lblExternFileFolder.Text to SlashAdd(s), so the stored folder ends with a separator like the other paths. The empty and same-folder cases keep their "No Change" message.

The tests go through the private click handlers by reflection, passing the control and EventArgs.Empty, so the form's own logic runs. The settings test should press cmdSaveSettings_Click instead of calling CommonM.SaveSettings directly, and check that lblMsg reads "Settings Saved" before reading the ini file. The picker test empties the label and sets CommonM.MainComplete to True, which the handler probably needs before it acts. It checks that exactly one prompt was answered (Answers.Seen) and that the label now holds OSCommon.DataPath. That holds only if DataPath already ends with a separator, which I expect SlashAdd to leave alone. This is worth confirming. MainComplete and the label are reset in a Finally block.

The clear-tabs test saves the page array first and restores it in a Finally block, so later tests still see every tab. It checks that "general" survives and that no remaining caption matches any of the spare patterns. If the form has two adjacent spare tabs, that second check fails under the current loop, which makes it the right test for this bug.